Several tool-views classes (properties, toolbox, table, designer) each hard-code the same byte offsets into the shared tool-views layout. These are 124 for the back-pointer to the owning tool, and 104 and 128 for the fields cleared on reset. The bare numbers say nothing about what they mean and are easy to get out of step. Give them names shared across all of these classes, with no change in behaviour.

Each tool's create-views and initialize paths call ToolViewsBaseInit and then write the tool pointer at views+124. Each reset routine zeroes the ints at +128 and +104. The same three numbers recur in the properties, toolbox, table and designer tool code, so they belong to the common CmxwToolViews layout and not to any one derived class. I plan to introduce named constants in Module1 for them: ToolViewsToolOffset for the back-pointer, and ToolViewsFirstResetOffset and ToolViewsSecondResetOffset for the reset fields. Every call site then uses these names.

I am not converting these to struct fields, because the views are handled through casts between several distinct struct types. Named offsets keep the pointer arithmetic identical while making it readable. The values must stay exactly 124, 104 and 128, and the reset order (+128 first, then +104) should be kept. The designer code also gets clearer local names in place of pNativeTarget. Any other tool-views files that use the same literals should get the same treatment. A test should check that after init the tool pointer reads back at that offset, and that reset zeroes both fields.